When a round is part of a golf outing, the scoring-engine round model has no record of which outing round it belongs to. It also cannot say how its player rounds are split into tee groups. Screens such as a "change group" list need both things to show a golfer's groups, with player counts, and to move the golfer between them. This should work from the round model without extra lookups.

Today the round model carries its player rounds and answers questions like IsGroupScoringRound through PlayerRound. It knows nothing about a golf outing. The change-group view model takes an IList of GolfOutingRoundTeeGroup and needs each group's TeeGroupId, GolfOutingRoundId and Players. So the round needs a serializable GolfOutingRound (GolfOutingRoundDetail) and a derived list of tee groups. I could fetch the groups from the outing service. Instead I'll derive them from PlayerRounds.AllRounds, which the round already holds, so the list stays in step with the loaded round after a refresh. I'll mark it IgnoreDataMember so it isn't persisted twice.

I group by TeeGroupId. A null id becomes 0, which means a round without tee groups is one group. I order by key so the list order is stable. GolfOutingRoundId falls back to 0 when there is no outing round, and the property is null when PlayerRounds or AllRounds is null. Tests should check that mixed ids group and sort correctly, that null ids collapse into group 0, that each player keeps its PlayerRoundId, and that a missing outing round gives id 0.